The form code that stores the required torques with the safety factor applied is cluttered with redundant numeric conversions. Each of the six values (break/run/end to open, break/run/end to close) wraps an already-numeric product in a second conversion to double and converts the safety factor even though it is already a number. The same noise appears in several other forms. This makes the sizing arithmetic hard to read and review. I want these expressions cleaned up so the intent, "entered torque times safety factor", is obvious. Every stored value and error case must stay exactly as it is now.

In this branch the code first checks that each required-torque text box is non-empty. It then parses the text with Convert.ToDouble, multiplies it by Convert.ToDouble(dSafetyFactor), and passes that product through Convert.ToDouble again before assigning it to melvoLin.clmelvoLinVeriables (dValveTorquOpen, dRun1, dvalveEndOpen, dBreakOut, dRun2, dSeatingActuator). The outer conversion takes a double and returns it unchanged. dSafetyFactor is already numeric, probably a double, so its conversion adds nothing either. The result is correct but it buries a one-line formula in three layers of calls.

My fix is to keep one conversion, the parse of the text box, and multiply it directly by dSafetyFactor. Extracting a shared helper for the six near-identical blocks is tempting, since the repetition invites it. But that widens the change and touches the control flow around the empty checks, and I want a purely mechanical, behaviour-preserving cleanup that is easy to verify line by line. The same treatment belongs in the sibling forms: they multiply by Convert.ToDouble(txtSafetyFactor.Text), pass Torque_OT/RT/CT through a needless Convert.ToString before ConvertStemThrust, wrap the (OT + RT) / 8 sum in an extra conversion, and copy one TextBox.Text into another through Convert.ToString. I should go over the forms not yet edited for the same pattern.

The edge cases don't move. The string-emptiness guards stay as they are. Text that doesn't parse still throws from the single remaining Convert.ToDouble on the text, exactly where it threw before. Culture-dependent parsing is untouched because the text parse itself is unchanged. The outer conversion I drop is an identity on doubles, so NaN, infinities and precision come through identically. If dSafetyFactor were an integer type, the multiplication would still promote to double, so the result is the same. I'll confirm its declared type compiles cleanly without the cast.

A test should pin down that each of the six fields gets the entered value multiplied by the safety factor, for example 100 × 1.25 = 125. It should check that empty boxes still skip the assignment, and that a non-numeric entry still raises the same exception as before.